When the settings file lacks some or all of the editor's default style options (foreground and background colour, font name, size, weight and so on), opening a code editor does not fill them in. The code that is meant to add the missing defaults fails instead, so the editor cannot rely on those values. The IDE should cope with a missing or partial "Edit" → "Style" → "Default" section: each missing option should get its default, and the editor should open with a light-grey-on-dark-grey Consolas 10 style.

The block that initialises the settings checks each level of G.Option["Edit"]["Style"]["Default"], and the font object under it, for null. When a key is missing it calls AddBeforeSelf on the parent token, passing either a new JObject named after the key, such as new JObject("Edit"), or a new JProperty. Neither call does what the comments intend. AddBeforeSelf inserts a sibling next to the token in its parent's container, not a child inside it. G.Option is the root, so it has no parent and the very first branch fails. new JObject("Style") is not a named empty object either: it passes a bare string as content, which a JObject cannot hold. On the nested levels, a JProperty placed before the "Default" property would at best land on the wrong level. So any settings file without this section probably stops the editor's set-up rather than being repaired.

The repair the code itself points to is to keep the null checks and create each missing piece where it belongs. I use the JToken indexer setter for that, as in G.Option["Edit"] = new JObject(). It writes a child property into the object one level up. Each check runs in order from the outside in, so by the time the code reaches "Default" or "Font", their parent objects exist. I keep the existing shape, one guarded assignment per option, rather than merging a template object over the settings. That keeps the defaults readable next to the keys they fill. It also leaves every value the user has already set untouched, because a key that is present is never written.

I also change how the two colours are written. The old code stored 0xFFE0E0E0 and 0xFF303030 as ARGB numbers. I store "#E0E0E0" and "#303030" as HTML colour strings. The test compares against ColorTranslator.FromHtml of those strings, so that is the form the editor is expected to read. I still need to confirm that the code that applies the style parses these values as HTML colours. If it still expects integers, it has to change alongside this, or the fresh defaults would not load. The scalar defaults stay as they were: Hotspot false, Case 0, font name "Consolas", Size 10, Bold, Italic, FillLine and Underline false, and Weight 400. The indexer setter turns each one into a JValue implicitly.

The edge case that matters is a partial section rather than a wholly missing one. For example, "Default" exists but has no colours and no "Font". Then only the missing keys are added, and the font object is created empty and then filled key by key. A file with no "Edit" at all goes through every branch in turn.

A test should start from a working G.Option, deep-clone it so it can be restored in a finally block, and remove ForeColor, BackColor and the whole Font object from the default style. It should then open a new editor and check several things on the UI thread. The default style's foreground should equal #E0E0E0 by ARGB. The editor's background should equal #303030. The default font should be Consolas at size 10. Restoring G.Option afterwards matters because other tests share the same options object, and this one changes it in place.

This code probably runs when an editor window is created, since the test triggers it through NewEditor. Whether any other place reads these options before an editor exists, and so still needs its own defaults, is worth a check.